A user can choose which summaries a grid column shows, such as count, sum, average, minimum, maximum or number of distinct values. The choice is stored as a summary text of codes joined by a separator. Today nothing turns that text into footer summaries on the column's band, and nothing reads the footer back into the same text. As a result, a saved view cannot restore its summaries, and the dialog cannot show what is active. The footer should reflect exactly the codes in the text, each labelled with its description. Unknown codes should be ignored.

The file already holds the list of summary formats, SummaryFormat.FormatListe, which pairs German descriptions such as "Maximum" or "Anzahl eindeutiger Werte" with the codes in SummaryOperators. Nothing connects that list to the Infragistics grid, so a column's summary text stays a plain string. I want two small operations on an UltraGridBand and its UltraGridColumn: one that applies a text and one that produces the text again. Both will live in a static helper next to the format list, because that is where the codes and descriptions already are.

Applying the text replaces the column's summaries rather than adding to them. First I remove every SummarySettings whose SourceColumn is the column; a copy made with ToList lets me remove while iterating. Then I split the text, trim and upper-case each code, drop duplicates, and skip any code that FormatListe does not know. A null text counts as empty, so applying it clears the footer. Count, Sum, Avg, Min and Max map to the built-in SummaryType values. Everything else becomes Custom, and CountDistinct gets the distinct-count calculator, SummaryCalculatorAnzahlEindeutige, which probably needs a look to confirm it fits the custom-calculator interface. Each summary sits under its own column and shows "Description: {0}". Its key combines WDataResources.KeySummaryFooter, the column key and the code, so keys cannot collide.

Reading back needs the code itself, not the SummaryType, because several codes map to Custom. So I put the code in the summary's Tag and join the tags with SummaryOperators.Separator. The split uses ';' directly, and I should check that Separator really is ';', or a round trip will break.

Probably the grid's view saving and the column dialog need to call these operations; those callers still need a look. A test should cover several things. A round trip of a mixed text should return the normalised codes. Duplicates and unknown codes should disappear. An empty or null text should clear the footer, and applying a second time should replace the first set. The distinct-count summary should give the right value on known rows.